When two servers have sessions with the same id, the session list mixes them up. Both end up as a single row, or one takes the other's place in a group. Every server's session should keep its own row, in its own group, and stay there across repeated refreshes.

Right now SessionItem records only Id. The updater finds an existing row with a check like `item.Id == info.Id`. It also uses the bare id to build the set of custom-group members that are kept out of "Без группы". So if session "x" on "home" belongs to group G, the "x" on "phone" is dropped from the ungrouped list as well. On the next poll it can also take over the home row in place. The id is unique only within one server. Both the row match and the membership key have to take the server into account.

I'll add a Server property with a private setter to SessionItem. It is filled from info.Server in the update path, next to Group, and stays empty for headers. The updater then compares server and id when it reuses a row, and it keys group membership on server plus "/" plus id. I'm choosing that over something like prefixing Id, because Id is the stable id that other code already relies on. A test should apply the same two-server list twice and check that the order comes out as G, здесь, Без группы, там.